The SDT transducer tests cover tare refresh only weakly. After a forced tare, the test just checks that no tare item is selected. A refresh that wipes every selection locally would pass that check just as well as one that reads the device. I want the test to prove that refreshing tare items shows what the device currently has selected. Assertions that prove nothing useful should be dropped.

Right now the tare test selects place 6 on the simulated device, calls ForceTare, then RefreshTareItems, and asserts that no TareItems entry has SelectForTare set. That outcome only shows that nothing ends up selected. It cannot tell a real read-back from the device apart from a method that clears the local list. To pin the read-back, I'll select place 9 on the device after the forced tare and before the refresh. Then I'll assert that the selected items' TrayLocation values are exactly { 9 }. An exact sequence catches two failures: 9 going missing, and place 6 leaking back in. Place 6 is probably cleared by the forced tare on the device side, but the engineer should check that.

In the earlier defaults test, the trailing asserts on StopWeightCal returning false and ApplyTrayConfiguration returning true only echo fixed return values. They add noise, so I'll drop them. After that the CalroVex.InstrumentMercurySdt using is probably unused and can go. The same idea runs through the sibling test files: trivial identity checks come out, and the assertions that stay should exercise real state over reconnects and restarts.